The usage screen no longer builds, because it still uses the old names from the usage and AI operation APIs. Those APIs were renamed. The view model needs to use the new names so the screen compiles again, keeps reloading usage fresh on every refresh, and keeps colouring operation rows the same way as before.

UsageViewModel.LoadAsync calls _core.Usage.GetAsync with force: true, so every load, including each Refresh, skips any cached value. When it builds each operation row, it sets the badge to "success" for AiOperationStatus.Completed, "warning" for RejectedByPolicy, and "danger" for anything else. The usage service now takes a parameter called refresh, and the status enum now names these cases Succeeded and Blocked; the new tests check for AiOperationStatus.Succeeded. So this code binds to names that no longer exist. The fix is to rename and leave the behaviour alone: pass refresh: true, and map Succeeded to success and Blocked to warning.

I also need to update the comment so it mentions refresh instead of force. Any other place in the UI that checks the old status names probably needs the same edit, for example UiStrings.OperationStatus. I'll search for those.

A test should check that a succeeded operation shows "success", a blocked one shows "warning", and a failed one still shows "danger".